The dictionary accessor helpers have names that have nothing to do with what they do. EnableDialog reads a number, AllocateControl reads a string, RemovePlugin reads an integer. That makes annotation properties such as opacity, title and subject hard to read and easy to get wrong. Every call site should say plainly what it reads.

In this annotation file, the /CA opacity getter calls GenerateEditor.EnableDialog("/CA", 1d) and clamps the result to 0..1. The /T and /Subj getters call AllocateControl with an empty default. These names are misleading: EnableDialog returns a double with a default, and AllocateControl returns a string with a default. The fix is a rename to GetNumber and GetString across the codebase, with the same arguments, defaults and clamping. Adding wrappers beside the old names would only leave two names for one thing.

Because other files use the same helpers, the rename has to reach every caller at once, or the build breaks. That includes RemovePlugin becoming GetInt and OrderStore becoming GetBool. Since behaviour does not change, existing tests should still pin it down: /CA defaults to 1 and clamps out-of-range values, and /T and /Subj return "" when missing.